The RGBEasy wrapper no longer matches the shared RGB enum definitions. Its fallback values and an error-code check still use member names such as LinkRate.Hbr, RotationAngle.Rotation0, RgbGangType.None and RgbErrorCode.ErrorInvalidHandletype, and those names no longer line up with the enums. The wrapper's property getters and the invalid-handle check should use the current enum names and keep their current behaviour.

Right now several getters return a hard-coded default when the library isn't loaded. LinkRate returns LinkRate.Hbr, rotation returns RotationAngle.Rotation0, and the ganging type returns RgbGangType.None when ganging isn't supported. A catch filter also compares RgbComponentException.ErrorCode against RgbErrorCode.ErrorInvalidHandletype. The enum names have changed across the solution, so these references break. I'll map each one to its counterpart: RgbLinkrateHbr, RotationAngle0 and Disabled. I'm using Disabled rather than some "none" value because the IsGanged check in RgbInput will treat anything other than Disabled as ganged. Returning anything else would make an unloaded input look ganged.

The error filter needs extra care. ErrorCode looks like an integer, and comparing it to an enum through Equals would box the enum and always be false. So I'll cast RgbErrorCode.RGBERROR_INVALID_HANDLE to int. I still need to check that this member's numeric value really is the invalid-handle code the native layer raises. A test should pin down that an invalid handle makes the check return false, and that each unloaded getter returns the expected default. Other callers of the renamed members probably need the same pass.